The modern GUI code still lives under the old CyleNia.BridaNo namespace, and some files import CyleNia.EldeLioData. Everything should move to CyleNia.TIProGUI, and the data import should become CyleNia.ZenbeLio, so the code reflects the current naming and still builds across all the files that reference each other.

TopListClosedHero declares itself in CyleNia.BridaNo.TopListV2. Its summary for the CardKind constant also points a see-cref at CyleNia.BridaNo.ModernCard.CardKind. The rename is mechanical: the namespace becomes CyleNia.TIProGUI.TopListV2, and the cref must follow. A stale cref would not break the build, but it would leave a documentation warning and a dead link. I keep the CardKind value "MarketClosed" unchanged, because other code may match cards by that string.

This cannot be done one file at a time. TopListV2 is imported from AlertV2, SymbolPlus, Treemap, EndOfDayV2, FirstRunV2 and IdeaSurfV2, and ModernCard and ModernTheme are shared widely. So every namespace declaration and using directive has to move together, and the EldeLioData imports switch to ZenbeLio. Some files use file-scoped namespaces, so my search has to catch both forms. XAML xmlns mappings, and any type names stored in strings or config, probably still need a look. The check is that the whole solution compiles with no BridaNo references left.